When a cashier changes a cart line's quantity or price, that line's tax keeps its old amount, and the sale totals come out wrong. A line's tax should always match its current quantity and price at its rate. This should happen without the cashier reselecting the customer.

Today RecalculateTotals only touches the cart lines when recalculateItems is true. Then every line gets its rates again through SetTaxRates for the selected customer and runs SetOrUpdateEntityFields. On a plain call the lines are left alone and only the sums are rebuilt. So a line whose PriceExt changed still carries a Tax computed from its old extension. The price editor also never called RecalculateTotals after PostEditor, so a new price did not reach the totals either.

I keep the full retax path for customer changes. On the ordinary path I set each line's Tax to PriceExt times AppliedTaxRate, rounded to two places. I do not want to call SetTaxRates every time, because that would look up rates again for no reason. The price-edit handler also needs to call RecalculateTotals after posting, and only when price changes are allowed.

Rounding needs a look. Tax is rounded per line with Math.Round's default midpoint rule, and that rule should match how the existing retax path rounds. Return lines with a negative PriceExt should keep their sign, and a zero rate should give zero tax. A test should change a line's quantity and then its price, and check that the line's tax and the totals built from it both update.